The window views menu holder names its count constant as if it were about doors. It actually bounds how many window view items get built and how tall the menu grows, so the misleading name makes the code harder to follow and maintain. Rename it accurately.

In WindowViewsHolder, InitializeView uses a constant currently called LAST_DOOR_ID, equal to 4. It drives two things. One is the height of windowsViewsView: the item count, LAST_DOOR_ID + 1, divided by three per row, rounded up and multiplied by 140. The other is the inclusive upper bound of the loop that places one menuItemWindowView per index. Nothing here concerns doors. The name was probably copied from a similar door-menu holder, and it suggests the wrong domain to anyone reading this class.

I'll rename it to LAST_VIEW_ID and keep the value, the inclusive bound and the height formula exactly as they are, so the behaviour is unchanged. Since the constant is private, nothing outside the class can refer to it. This goes alongside similar clean-up renames elsewhere, such as replacing vague names like Test and val. No new test is needed, but the menu should still show five items in two rows.